The overlay's fade timing is written as the same bare number in many places: every title, page and overlay fade, the per-frame step for the back and close buttons, and each coroutine wait before a page or the overlay is hidden or destroyed. Changing the fade speed means finding every copy. Missing one lets a wait drift from its tween, so a page could be destroyed mid-fade or a button could fade at a different pace. I want one place per class that sets the fade length, with current behaviour unchanged and the code easier to read.

Today Overlay passes 0.25f as the iTween "time" in FadeIn, FadeOut, FadeInTitle and FadeOutTitle. It waits 0.25 seconds in the close, push and pop coroutines before destroying the overlay, hiding the previous page, or destroying the popped page. The button update divides Time.deltaTime by 0.25f, so a full alpha sweep from 0 to 1 takes one fade length. That matches the comment's figure of about 0.067 per frame at 60 fps. All of these are the same quantity, but nothing in the code ties them together.

That coupling matters. The coroutines rely on the wait being at least as long as the tween. The comment in the push path says the old page stays active so its tween can run and is hidden afterwards. If someone shortened the wait but not the tween, SetActive(false) or Object.Destroy would cut the fade off. If someone changed the tween but not the button step, the buttons would fade out of step with the page. So I'll route every occurrence through a single kFadeDuration on the class. It is probably a private constant set to 0.25f so that nothing changes visibly. While I'm in the button update I'll rename the local num to alphaStep, which says what it is.

I'm not pulling these into one project-wide constant, even though the same pattern appears elsewhere. OverlayTab and EndGamePopup use 0.5 rather than 0.25, and GameCountdown's 0.25 is a scale-and-fade tween, not a page fade. Those files get their own named durations: kFadeDuration in the tab and popup, kTweenDuration in the countdown. Sharing one value would quietly retime screens that were tuned separately. One-off values like FadeIn's 0f for the no-fade case stay literal, because they mean "instant", not "the fade length".

On edge cases: the fade flag in FadeIn still chooses between the named duration and zero. The clamp and the deactivate-when-transparent logic for the buttons are untouched, so invisible buttons still take no clicks. GameCountdown's wait of duration minus the tween length keeps its existing behaviour: durations shorter than the tween give no hold time. I'm only naming the value, not changing that. I still need to check whether any other Overlay subclass or caller hardcodes 0.25 to line up with these fades. Any such spot should read the same constant.

A test should pin down that each coroutine's wait equals the tween time it follows. For example, after a pop the popped page is destroyed only once its fade has finished, and after a push the previous page goes inactive only after its fade-out. A second check should drive the button update for one fade duration of accumulated deltaTime and confirm the alpha goes from 0 to 1 and is clamped there. A third should confirm the fade-in with fade set to false still completes immediately.